The XNAInput flags that record whether a physical pad has claimed a virtual player slot are misspelled as VP1Asigned and VP2Asigned. The misspelling spreads to every caller, including the balloon-selection menu, and it makes the code harder to search and read. Rename the flags to the correct spelling everywhere they are used, and leave menu and input behaviour exactly as it is.

The two public static bools on XNAInput tell the input code whether a virtual pad is claimed and should keep following PIndexOfVP1 or PIndexOfVP2. When a slot is unclaimed, a fresh press of A, X or Y on any free pad claims it. The menu code reads both flags to decide whether B returns to the main menu. It also writes them back to false in two places: when a player clears their balloon choice with B, and in the reset step that sets both selections to BallEnum.None. Because the field names are misspelled, every reference has to copy the typo, and a search for "VP1Assigned" finds nothing.

This is a straight rename with no change in logic. I could add correctly named properties that forward to the old fields, but that keeps the misspelling alive. These are public static fields on one class inside a single namespace, so renaming them outright is simpler. I have to update the declarations, every read and write inside XNAInput, the comment that names them, and each use in the menu: the reset, the anyVPAssigned check, and the two per-player clears. Other files probably reference the fields too, so I still need a project-wide search to catch them. A successful build is the main check. A behaviour test should confirm that B still returns to the main menu only when neither slot is assigned, and that clearing a selection releases that slot.